When a remote request names a method, the server-side lookup skips every overload that takes a TransactionWork parameter. Such methods, for example PickCurrentValue, cannot be invoked remotely. Callers need them to be reachable, with the transaction argument left empty so the method opens its own transaction.

In the method-matching loop, each candidate with the requested name and a LeopardReturn return type has its parameters counted against RequestFields. Any parameter assignable to TransactionWork also marks the candidate unusable, and that candidate is skipped outright. A transaction can never travel over the wire, so a rule like this makes sense on its face. But it also throws away methods that accept a null transaction and open one internally, PickCurrentValue among them. Those methods therefore fail to resolve remotely, even though every request field matches.

I'll drop the usable flag and keep only the matched-field check, plus a comment saying the transaction argument arrives as null. The TransactionWork parameter then counts as an unmatched parameter. That means overloads without it are still preferred through foundUnmatched, since fewer unmatched parameters win. Whether the invoker really passes null for unmatched parameters, and whether every such method tolerates null, still needs a look. A test should remotely call PickCurrentValue and get a value back.